Issue 65: in the production norm form (Định mức Sản xuất), I pick a finished product, then add several materials one at a time. For each one I fill the material, warehouse and quantity boxes and press "Thêm NVL". On save, the first material line comes out wrong. It holds whatever was last typed in the entry boxes, which is really the last material added. The saved norm then doesn't match what I entered, and later production orders built from it use the wrong materials. Every line should be stored exactly as it was added.

The norm editor, S06F_KBDinhLuong in EvteRo.Pos_Kho, is a SydaraFormEdit backed by dtInfo. The header combo cboMaMon picks the product. The "Nhập NVL" group (cboMaNVL, cboMaKho, txtDinhLuong) acts as an entry area: "Thêm NVL" appends a line to dtInfo from those boxes. In the non-error branch, BeforeSave simply returns base.BeforeSave(). As I understand FormEditEntity.Save, it copies the form's bound controls into the first row of dtInfo before writing. The material boxes are bound to the same columns as the rows, so they still hold the last material typed, and that value overwrites row 0. With two materials, line 1 comes out as a copy of line 2's values.

I could stop the base save from copying controls into row 0. That is shared behaviour other edit forms probably depend on, so I'd rather not touch it. I could also clear the boxes after each "Thêm NVL", but then empty values would overwrite line 1 instead. The fix that fits this form is to make the controls agree with row 0 just before the base save runs. Calling UIForms.SetRowToControl(GroupBox1, dtInfo.Rows[0]) loads the first line back into the group's boxes. Calling SetRowToControl(txtID, dtInfo.Rows[0]) does the same for the hidden ID. A double-click on a line already does this, so the save ends up writing row 0's own values back onto it. I include txtID so the line keeps its own ID and doesn't pick up a stale one.

Edge cases: this branch only runs once the earlier checks have passed. Whether dtInfo always has at least one row by then is something I still need to confirm in the guard above, because indexing Rows[0] on an empty table would throw. Header fields such as cboMaMon should be outside GroupBox1, so pushing the row into the group should leave them alone. I also need to check that the header value survives on every line.

For the test, I'll add a case next to the existing production-order editor test. It runs the migrations, turns on QuanLySanXuat in S00T_HeThong, and seeds a product I65TP plus two materials and a warehouse I65K. Then it logs in, loads the view provider and modules, and opens S06F_KBDinhLuong through BaseFormLoader. The test picks the product and adds I65V1 at 2.5 and I65V2 at 4 with "Thêm NVL", then presses btnF4. It reads S06T_DinhLuong for MaMon I65TP ordered by ID. The result must be exactly "I65V1 2.5 I65K,I65V2 4 I65K", which pins both the order and the values of each line. Before the fix, the first line would show I65V2's values. The test file needs a using for EvteRo.Pos_Kho.